The order status grid does not behave like a live view of the account. Each parsed orders reply is handed back as a wrapped snapshot instead of being merged into the service's order cache. Known orders should update in place, new ones should be added, and orders the server no longer reports should drop out. Currency-exchange replies should only fill in exchange details on orders already shown. One execution with a malformed timestamp currently throws and loses the whole reply. The parsed order and execution fields also need to match the current business objects.

Today, once ProcessOrderXML has parsed a reply, it posts a delegate that wraps orderList in a ResponseWrapper. If the wrapper reports failure, the delegate overwrites its message with Literals.ErrorMessageDefault and calls Callback(response). The currency-exchange path does the same, but only when orderList has entries, and it logs response.Content.Count. That is the only reason the KaliWebQueryModel using is here. Nothing on this path merges anything. Whoever receives the wrapper gets the whole list captured at post time and has to work out what changed.

The grid reads from the service's own cache, so I want the merge to happen in the service, on the UI thread the delegate already runs on. Both delegates will call a new Callback(requestType, orderList, accountNumber) overload in the partial OrderService. That overload first calls RemoveGhostOrders for the account. Then, under a lock, it walks the orders that have a non-empty OrderNumber. If an order is found in _ordersDictionary and is still in _ordersList, it is updated in place: UpdateCurrencyExchangeFields for a currency-exchange reply, UpdateOrderDetails otherwise. If the order is not cached, it is added to both the list and the dictionary, unless the reply is a currency-exchange one. I could have kept the ResponseWrapper and let callers diff it. But each caller would then repeat the merge, and the error-message rewrite never told the grid anything it could act on. So the wrapper goes, along with its using. The currency-exchange log line now just reports orderList.Count().

Execution parsing has a real crash. The comment above ExecutionDateTime says a date shorter than 10 characters throws with the single-argument GetDateTime, and so does a time shorter than 19. One bad execution then takes down the whole order reply. The order's own OrderDateTime already uses GetDateTime(value, DateTimePattern), which returns a nullable. I'll use that overload here too, with GetValueOrDefault(). An unparsable execution time then becomes default(DateTime). Because executions are sorted by this timestamp, such an execution moves to the front of the list rather than failing. I'd rather see it misplaced than missing.

The field names follow the business objects, which probably changed alongside this. The order's VALDEZAOrderNum becomes FBSIOrderNum, read from FBSIOrderNumTag. On executions, ExecutionQuantity and ExecutionPrice become Quantity and Price, read from ExecSharesTag and PriceTag. I need to confirm those tag constants exist with the right element names, and that no binding or view still refers to the old property names.

Edge cases I care about. Orders without an OrderNumber are skipped by the merge, so they never reach the grid. A currency-exchange reply for an order the cache doesn't know is dropped silently, which is intended, since it has no full details to show. An empty currency-exchange reply still never calls Callback, so it cannot trigger ghost removal. An empty full orders reply does reach RemoveGhostOrders, and I should check that it clears the account's orders sensibly rather than leaving stale ones. The membership check against _ordersList guards against a dictionary entry whose list item was already removed. In that case a full reply re-adds the order.

Tests should pin down several things. A full reply updates an existing OrderStatus instance rather than replacing it. A new order lands in both collections. A currency-exchange reply changes only the exchange fields and adds nothing. Orders missing from a full reply for that account are removed. An execution with a short date or time string parses to default(DateTime) and sorts first without throwing. FBSIOrderNum, Quantity and Price come from their respective tags.